Disposing the diagnostics view model can leave its response-wait timer running, so the timeout callback may later fire against a disposed object. Starting a new diagnostics pass while an earlier timer is still pending can also leave that earlier timer running. Finally, the background send task can pick up a different cancellation source than the one created for it. Teardown and restarts should leave no stray timers, and each send should honour its own cancellation.

Today OnDispose calls DisposeDiagnosticsTimer with the stop cancellation source before calling DiagnosticsStopCommandCancelToken. The comment there says the timer is disposed only while the stop source exists and has not been cancelled. So if the stop source is already null or already cancelled when the view model is disposed, the wait timer survives. Its one-shot callback, DiagnosticsCommandTimeOut, then runs on a pool thread against a torn-down object. I'll dispose diagnosticsWaitTimer directly and null it out, whatever the state of the source, instead of going through that conditional helper. Then the order no longer matters. The helper may still have other callers, and it probably needs a look to see whether it should change too.

Where the timer is armed, after a pass that did not ask for cancellation, a new Timer is assigned over the field. Any earlier instance still pending is simply orphaned. I'll dispose the existing one before replacing it.

In the send path, the Task.Run lambda reads this.diagnsoticsCommandCancellationToken when it runs, not when it is queued. A quick second call can cancel and replace that field first, so the old task would use the new source. Capturing the source in a local and passing that closes this gap.

Tests should check that disposing with the stop source already cancelled or null leaves no timeout callback firing. They should also check that re-arming disposes the earlier timer, and that cancelling one send does not affect a later one.